When a device command fails for good — an invalid model number, a garbled or unparseable response, or retries running out — the communication routines return the error but leave the device online. It should be taken offline on every such exit, so it is not left stuck in a half-connected state.

Right now the command routines catch the "InvalidModelNumber." and "InvalidCommandHeadder." exception messages and set commErr to INVALID_POSITION or GARBLED_MESSAGE. They do the same when the final retry index of NUM_OF_RETRY_SHORT is reached and when parsing throws ApplicationException. Each of these paths then returns at once. None of them restores the device to offline, so every terminal failure leaves it in whatever mode the command put it in. I will call offlineCommand() just before each of those error returns, in this file and in the sibling file that shares the same structure.

There is a second problem. After the send step, the code returns only on one specific commErr check. Any other non-zero commErr falls through to parsing a response that is not valid. I will add a continue when commErr != 0 so that case retries instead. A test should force each failure kind and assert that offlineCommand runs and that the correct error code is returned. It should also check that a transient non-zero commErr leads to a retry rather than a parse.